The CreateView method in UISettingsPush builds the push-notification settings page. Its locals have meaningless names: the shared label, toggle and description rectangles, the row x offset, and the five row nodes (daily bonus, gifts, friends actions, invites, messages) are all numbered placeholders. That makes it hard to tell which rectangle is which or which row a call belongs to, so small layout edits carry a real risk of mistakes. Please give these locals descriptive names. The page must look and behave exactly as it does now, with no change to layout, text or toggle handling.

CreateView builds a vertical UILinkedList named "settings_list". It then makes three shared rectangles. The first, at 0,10 with size 260×68, holds each row's label. The second starts 30 units past the label's right edge, at y 21, with size 144×44, and holds the toggle. The third starts 30 units past the toggle and is _Area.xMax minus the toggle's xMax minus 80 wide, at height 68, and holds the description. A float set to 42 is subtracted from _Area.xMax to get each row's width. There are five row nodes, each holding a label, a toggle that sends UpdateSettings for one PushType, and a description text. A trailing "empty" spacer uses the same width term.

None of this is broken. The trouble is that every local is a numbered placeholder: _rect, _rect2, _rect3, _x, and uINode2 through uINode6. When I read a line such as UIText.Create(uINode4, ..., _rect3, ...), I have to trace back to learn that uINode4 is the friends-actions row and _rect3 is the description column. The existing comment about the description column taking "the rest of the width" only makes sense once you already know which rect it means. Renaming is the whole job.

I'll name the rectangles labelRect, toggleRect and descriptionRect. I'll rename _x to rowX and the rows to dailyBonusRow, giftsRow, friendsActionsRow, invitesRow and messagesRow, matching their node names. I'm leaving the list node itself as uINode. It is referenced further down in the scrolling check through uINode.RectInLCS.height, and renaming it would spread the edit beyond the rows I'm clarifying. Other obvious clean-ups are tempting: collapsing the five near-identical row blocks into a helper, replacing the literal 42f in each row's Rect with rowX, or folding Mathf.Max(68f, 44f) into a constant. Each would change how the code is structured, not just what it is called. The helper in particular would alter the delegate closures that capture m_PushSettings. I'll keep this to a pure rename so it can be reviewed by eye.

Every constant, string key and style name has to survive unchanged. That covers the "SETTINGS_PUSH_*" language keys, "settings_param_label_right" and "settings_param_description", and the node names "daily_bonus", "gifts", "friends_actions", "invites", "messages" and "empty". Some of these may be looked up by name elsewhere, which is a good reason not to touch them. The one pairing I have to watch is the gifts row: its label and description use the FRIENDS_ACTIONS keys, while the friends_actions row uses NEW_FRIENDS. That mapping looks odd, but it is outside this task, so I'll leave it as is rather than "fix" it during a rename. The toggle callbacks also stay as they are, including the behaviour noted in the existing comment that the toggle flips immediately and no error callback is passed.

Every reference must move in step: each row's label, toggle, and description calls, plus the spacer's width expression that used _x. Since these are all method locals, nothing outside CreateView can refer to them, and no other file needs touching. The compiler will catch any reference I miss.

For verification, a test or manual check should confirm the page is identical. Each of the five rows should keep its name, its label and description keys, its toggle bound to the same m_PushSettings field and PushType, and the same child rectangles. The scroll threshold, content height minus 60 compared with _Area.height, should behave as before.